In the SnowHeap script, two private fields have misleading names. `temppostion` actually holds the heap's starting local Y scale, not a position. `iScollided` is oddly capitalised. Anyone reading the script has to work out what they mean. They should have clear names without changing how the heap behaves.

At present `Start` caches the initial position in `currentPosition` and stores `transform.localScale.y` in `temppostion`. Each frame, if the object has moved by more than 0.01 from that cached position and its lossy Y scale is below 80.0498, the local Y scale is put back to that stored value and `iScollided` is set to true. The name `temppostion` says "temporary position" when the field holds a scale, so the restore reads wrongly. `iScollided` looks like a typo for `isCollided`. I'll rename them to `startScaleY` and `isCollided`. This is the same kind of cleanup being done on other scripts, such as the `temp` fields in Lights and GunSelection.

Both fields are private, so nothing outside this class refers to them. That means the rename only has to cover the declaration, the assignment in `Start`, and the uses in the update check. The fields aren't public or serialized, so no saved inspector values depend on these names. Behaviour must stay exactly the same: the 0.01 movement threshold, the 80.0498 scale limit and the reset to the starting Y scale. A test should move the heap, push its scale below the limit, and check that its Y scale returns to the starting value and the collided flag becomes true. It should also check that nothing changes when the heap hasn't moved.